The test host opens the stage editor (the PuzzleLogin and PuzzleManager scenes) on a 1280×800 screen. The editor should instead run at 1280×960, a 4:3 PC screen, so the tests exercise the layout the editor is probably meant to have. Every scripted click, field lookup and label match in the editor tests is tied to the old height and needs to follow the new screen. The stage-editor tests should also switch on "Sync. to HD" with its toggle after login, the way a user does, rather than have it arrive already on in the saved editor settings.

Right now the host program sets Screen.width to 1280 and Screen.height to 800 whenever the scene name starts with PuzzleLogin or PuzzleManager. The resource-generation test in this file sets the same 800. I am raising both to 960. The editor tests are scripts of raw mouse positions, so every coordinate that depends on the height has to be worked out again.

The positions do not all move the same way, so I take each kind on its own terms. The world view seems to keep its vertical extent, so pixels per unit grow by 960/800, or 1.2, around the screen centre at 640. The spring at 640,400 goes to 640,480. The gear at 770 sits 130 px from centre and moves to 796, with its click point going from 421 to 505. The selected gear's spot goes from 789,421 to 819,505, and the empty-space click goes from 640,300 to 640,360. Centred UI moves by half of the extra 160 px. The login password field goes from 445 to 525, and the remembered ID field from 388 to 468. The label that shows the selected gear's turning is matched in Train by its position string, and it moves from 758 to 918, the full 160 px, which suggests it is anchored to the bottom. The inspector fields at 1220,342 and 1220,387, the palette at 60,410 and the save dialog's title box at 300,119 keep their coordinates, since they appear to be anchored to the top or to the left.

I also want to change how sync to HD is set up. The Editor helper currently writes IsSyncToHD into the seeded PuzzleManager.json as true or false. I will drop that key and, when syncToHD is true, click "Sync. to HD" right after the login wait. That way the test drives the toggle the way a user would, and does not depend on a stored field that may or may not be read back. The steps are objects that get flattened, so I add the click as a string array, or an empty one when the flag is off, and the same SelectMany flattens it. I still need to check that the toggle starts off on a fresh login, because if the editor restores it from disk, one click would turn it off. I also need to check that the label "Sync. to HD" matches the button text exactly.

Other suites use the same host setting and need the same treatment. The editor tests' login clicks move by 80 and their part placements follow the 1.2 scaling, for example 750→772 and 860→904 at y 480. The play tests' editor login moves to 480 and 525. The play tests' grip offset was a fixed 56 px, which only holds at 800 high. It becomes 56 scaled by the pivot-to-destination spacing over 75, so it works at either height.

Rescaling every pixel by hand is error-prone. I considered adding a coordinate-scaling helper instead, but the scripts mix world-scaled, centre-anchored and edge-anchored positions, so one factor cannot cover them all. Writing out the literal values keeps each script readable against what appears on screen.

The tests should show that each click still lands on its target. Build should still mesh the spring and gear, set the serial and the time limit, and leave the gear selected. The Train snapshot should still find the parts, the relationship lines and the turning label at its new row. The regen-dialog test should still click into empty space and find its text area. With sync to HD on, saving should still reach the hard disk.